The camp embattle screen, and several other hero-icon screens, force star, grade and board-slot values through explicit integer casts before handing them to the icon manager or to the drag component. These casts are now noise. They hide what type each value really has, and they would quietly truncate or reinterpret a value instead of letting the compiler complain if the types ever drift apart. The goal is to pass these values straight through wherever the receiving setter or field already accepts their type, with no change in what players see on the board.

Right now, every place in UI_CampEmbattle that builds a hero icon does the same thing. It calls SetNewHeroLv with info.nLevel uncast. It then calls SetNewHeroQuantity with (int)info.grade and SetStar with a cast of either heroproxy.getHeroBaseInfo(info.unHeroTid).Star or, for the opponent side, campeproxy.GroundCampApponent[info.unHeroTid].star. When a hero is placed on my side of the board, CampEmbattleItemMove.pos also gets (int)info.npos. Level is already passed uncast, so star, grade and pos stand out as values whose declared type the code does not trust.

The reason for the casts is probably history: the star, grade and position fields were once declared with a type other than what SetStar, SetNewHeroQuantity and CampEmbattleItemMove.pos take. If those types now line up, the casts do nothing except hide a future mismatch. An explicit (int) compiles against almost any numeric type, including unsigned or wider ones, so a later type change would slip through silently instead of causing a compile error at these calls. Passing the values directly lets the compiler enforce the match. I still need to confirm the actual declarations of Star, star, grade and npos, and the SetStar and SetNewHeroQuantity signatures, before relying on this.

I am not changing UIIconManager to add overloads, and I am not leaving the casts in place and adding conversion helpers. Either would keep two representations alive. The simpler path is to drop the casts where the types already agree. I am being selective, though. The tid assignments still cast unHeroTid, and TrialHeroItem.pos still takes (int)info.npos. I leave those alone because I have not verified that the target fields match there, and unHeroTid is an id whose type is probably different on purpose. Only CampEmbattleItemMove.pos loses its cast. That matters because the zero-based versus one-based distinction described in the nearby comment depends on these assignments staying exactly as they are in value.

The same pattern exists in other windows that call SetStar: the top arena prepare window, the equipment and hero scenes, the activity and new embattle windows, and the PVP rival detail. I drop the Star cast at each of those calls too, so SetStar is called the same way throughout. For SetNewHeroQuantity, I drop the cast only where the source field is the camp or PVP hero info's grade. The calls that read grade from getHeroBaseInfo or from the activity and embattle hero info keep their (int) for now. Those fields may still have a different type, and I would rather leave a harmless cast than guess. It is worth a search for any remaining casted SetStar calls in files I have not opened yet.

For edge cases: a star or grade of zero, and dead heroes that are greyed out with their collider disabled, should behave exactly as before, because only the expression type changes, not the value. If a field turns out to be unsigned while the setter takes an int, removing the cast turns an explicit narrowing into a compile error rather than a silent wrap. That is the outcome I want, and the build itself is the first check.

A test should pin down that for a given hero info, the icon shows the same star count, grade frame and level as before, on both my side and the mirrored opponent side. It should also check that CampEmbattleItemMove.pos on the board still equals the hero's npos, so drag-and-drop slot logic keeps working.